The doc comments on the turn summary still describe an older rendering setup. They say the text is rebuilt so that a window copy's browser, which only carries the HTML, prints it the same way, and that the HTML assigns the context tooltip. Neither is true of how the summary is displayed now. The comments should describe the current arrangement so the next reader is not misled.

TurnSummary's summary comment explains that its text is rebuilt from the fields so a browser in a window copy, which only receives the HTML, writes it identically. It also says the free space and the warning are computed here and the HTML only reviews the level. The ContextTip comment says the HTML assigns the tip as a tooltip. Those comments still point readers at an HTML layer, and that is no longer how the summary is rendered. This is stale documentation, not a behaviour bug. ContextLevel, ContextTip and the rest of the computed members stay as they are.

I'm rewriting the comments rather than the members. The main summary keeps the useful facts: the text is rebuilt from the fields, and the free space and the warning are calculated in this record. The HTML and window-copy justification goes. In ContextTip's comment, "the HTML" becomes "the window", which names what now sets the tooltip. Nothing here changes runtime behaviour, so no test is needed. I should still check the consumers of ContextTip and ContextLevel to confirm the window really does assign the tooltip and read the level, so the new wording is accurate. Comments elsewhere are getting the same treatment at the same time, such as WorkspaceSessionStore's "File ▸ Recent" references, one dropped and one now pointing to the start page, so I'll keep the wording consistent with those.